The market screen reads `Time.time` in a field initializer. Unity rejects that call from a MonoBehaviour constructor and logs an error. The cooldown timer should start from the actual game time when the screen sets itself up, without that error.

Right now `m_fRecordTime` is set to `Time.time` directly in its field declaration. Field initializers run when Unity constructs the MonoBehaviour, which can happen during deserialization or in the editor. Unity does not allow `get_time` to be called there and reports an error. The timestamp taken at that moment is probably not meaningful as a starting point anyway. The value is likely compared against `m_fCDTime` (5 seconds) to enforce a cooldown, so it needs to be a real game-time reading.

My fix is to give the field a plain default of 0f. Then I assign `Time.time` in the setup method that already registers the arrow click handlers and reads `m_kGridPanel.cellWidth`. That method runs under Unity's normal lifecycle, so the call is allowed there. The cooldown then counts from when the panel actually initializes. A check should confirm two things: no constructor-time error is logged, and the 5-second cooldown still starts at panel setup rather than at zero.